Several test classes each build the same helper services, such as the shop, PvP, event and battle helpers, through their own private factory methods. Each class also reads the current Unix time into its own static field. This duplication makes tests noisy and easy to wire inconsistently. Tests should get these helpers, and one shared current timestamp, straight from the common test game fixture.

The test fixture class, Game, already exposes Balancing, Timing, Logger and expression-bodied properties for Requirements, Inventory, Loot and Blobs. Test classes like ShopHelperTests and PvpHelperTests still keep private static factories that call new ShopHelper(game.Logger, game.Timing, game.Requirements, game.Balancing) or new PvpHelper(logger, balancing, timing, inventory). Some also keep a private static Now read from a throwaway Game's Timing. I'll add Shop, Events, Pvp and Battles as properties in the same style as Loot, so each access builds a fresh helper over the current balancing provider. That matters because With() can swap the provider after the Game is built. I'll also add a static readonly Now, read once from a fresh TimeSynchronizationServiceImpl, so every test class shares one timestamp.

I probably need to check the constructor argument order for EventHelper and BattleHelper against their real signatures, because they differ from each other. Each test class then drops its local Now and factory and uses Game.Now and game.Shop or game.Pvp. That includes the RequirementServiceTests case that builds its own ShopHelper. The existing assertions should keep passing unchanged. That shows the wiring matches the old factories.